The inventory-check print form is hard to follow because of its names. The field that tracks where printing resumes is called a page index, but it really holds a row index, and an existing comment has to warn readers about this. The page counter behind the footer's "Strana N" has a cryptic short name. In the quantity box, Enter is detected by comparing against the raw key value 13. Please make the names and the key check say what they mean. Printing, page numbering and the Enter-to-save-and-advance behaviour should all stay exactly as they are.

The print path works like this. DrawRows loops over dgSpisak.Rows using a field called currentPageIndex. It advances that field by one for each printed row. When one more row would reach past MarginBounds.Bottom + 20, it sets HasMorePages and stops, and the next PrintPage call picks up at the first unprinted row. Once every row is printed, the field goes back to 0. Separately, DrawHeader increments a field called str, and DrawFooter formats it as "Strana {0}". btnPrint_Click sets str back to 0 before each print.

The logic is fine. The names are the problem. currentPageIndex holds a row position and never a page number, which is why the comment above the page-break check has to open by saying so. str looks like shorthand for a string, yet it is the page counter. Both names push a reader toward the wrong model of how pagination works.

I'll rename currentPageIndex to currentRowIndex and str to stranica, which fits the Croatian/Bosnian names already used in this class and matches "Strana" in the footer. I could keep the names and add more comments, but the existing comment already shows that approach isn't enough. I could also reset the row index inside btnPrint_Click. I won't, because that would change behaviour, and DrawRows already resets it after the last row. The comment in btnPrint_Click that explains this stays, with the new name in it. The comment near the page break loses its warning about the old name, since the new name says it.

Every use has to move together, because both are private fields of this class. For the row index that means the declaration, the while condition, the row lookup, the increment and the reset to 0. For the counter it means the declaration, the ++ in DrawHeader, the footer format and the reset in btnPrint_Click. Nothing outside this class should refer to them, since they are private.

In txtKolic_KeyDown, `e.KeyValue == 13` becomes `e.KeyCode == Keys.Enter`, and the comment no longer has to explain what 13 means. The body does not change: it still clicks btnIzmjeni and then moves to the next row, or stays put on the last row. This is no difference, since KeyCode ignores modifiers, like KeyValue does. Enter combined with a modifier should therefore behave as before, but it is worth a quick try.

For checks, printing a list that spans several pages should give the same row breaks as before, with footers reading Strana 1, 2, 3. Printing a second time in the same session should start again at the first row and at Strana 1. A one-page list should print a single page with no extra blank page. In the quantity box, pressing Enter should save and move down, and on the final row it should save and leave the selection where it is.